In ProxyVpnDevice, the loop that waits for the first proxy site to register stores its condition in a variable called `connected`. That variable is true while nothing is connected yet, so the name says the opposite of what it means. The wait should keep its current behaviour but read correctly, so that later edits don't get the logic backwards.

Right now the do/while loop sets `connected` under a lock on `_vpnProxySites` to `_vpnProxySites.Count == 0 && _connectingSites > 0`. It then sleeps 500 ms and repeats while that value is true. So the variable is true exactly when no site has registered and one is still connecting, which means we are still waiting. The comment above it even has to spell out that `connected` is true while none have registered. That inversion is the whole problem.

I'm renaming the variable to `waitingForSites` and updating the comment. I'm not flipping the expression and negating the loop test instead, because keeping the same expression and the same `while` check is the smallest behaviour-preserving edit. The lock scope, the 500 ms sleep and the `_vpnDeployment == null` check after the loop all stay as they are. Nothing outside this method uses the local, so this is a pure rename. Existing tests of the wait should pass unchanged. The ones worth keeping cover three things: the wait ends when a site registers, it ends when `_connectingSites` reaches zero, and a logout during the wait is still handled.